At teardown, the test waits for an in-progress polling tick to finish before it closes the window. If an exception ended that tick, Var.canUpdate stays false, and the test then sits idle for up to 30 seconds. The wait should be capped at a few seconds so teardown stays fast.

Right now the test disables timer1 on the UI thread and then polls LANNOTRA.Var.canUpdate every 100 ms, up to 300 times, before it closes the window. The wait exists so that a timer1_Tick already running, whose DoEvents would swallow the quit, can end first. But canUpdate is probably only set back to true when a tick completes normally. A tick that the exception ended never resets it, so in that case the loop runs the full 300 iterations, about 30 seconds, for nothing.

I'll cut the bound to 50 iterations, at most 5 s. A normal tick finishes well within that. I'd rather not reset canUpdate from the test, because that would hide a tick that is genuinely still running. I'll also extend the comment to say that an exception-ended tick leaves the flag false and the wait is capped. What matters after this is that the window still closes cleanly in both cases, after a normal tick and after one the exception ended, and that teardown no longer stalls.